Startup code that wants to report progress on the DevExpress splash screen, or dismiss it, has to check whether a splash screen is open before every call. Calling it unguarded risks failure when none is showing. A shared way to update and close the splash safely is wanted.

The helper class in the Entity namespace currently holds small shared utilities, such as the one that MD5-hashes a trimmed, lowercased email into a hex string. It has nothing for the splash screen. Any caller that wants to show a state message or close the DXSplashScreen must check DXSplashScreen.IsActive itself first. Calling SetState or Close with no splash open is probably an error in DevExpress, so every call site repeats the same guard or risks failing.

I'll add two static helpers next to the existing ones. setSplashScreenState passes the text to SetState, and hideSplashScreen calls Close. Both act only when IsActive is true and otherwise do nothing. This is better than a try/catch at each call site because the guard lives in one place. Other files should probably be switched to these helpers, and call sites that use DXSplashScreen directly still need a look. A test should confirm that both helpers do nothing and do not throw when no splash is active, and that they update or close it when one is open.